In the database service layer, several methods use local variable names that say little or mislead: `item1`, `my`, `pTT`/`pTTask`, `criteria1`…`criteria7`, `_moduleFromMobileID` (a local that looks like a field and refers to a plan, not a module), and a plural `learningAims` that holds a single aim. These make the evidence-linking and review-filtering code harder to read and review. Rename these locals across the affected services so each name says what it holds. Behaviour, queries and side effects must stay exactly as they are; this is a readability cleanup only.

In this file, the method that builds feedback for a review walks `reviewFeedback`. For each item it loads the feedback row by `FeedbackMobileID` into a local called `item1`. It then attaches `FeedbackEvidence` through `GetFeedbackEvidenceLinkForReview` and resolves `Evidence` with `GetEvidenceByMobileIDExcludeTrashed`. If that evidence comes back null, it clears the link again, and finally it adds the feedback to `feedbackList`. The name `item1` is easy to confuse with the loop variable `item`, which is the review-feedback link and not the feedback itself. I'll call the local `feedback`, because that is the entity it holds.

Four review query methods share one shape. Each sets `my = forUser.ID == currentUser.ID`. Then it branches on whether the user is an assessor or trainee assessor, or a learner, and in both branches it requires `my`. The word `my` doesn't say it is a boolean. `isCurrentUser` states the condition directly and reads naturally in the `&&` checks. I'll leave the branch structure and the status filters untouched. That includes the asymmetry where assessors look at Started or LearnerSigned while learners look at AssessorSigned, and the differing `SyncReady` and `OrderByDescending` keys. Only the identifier changes.

The same kind of problem shows up in sibling services, so I'm handling them together. `InsertUpdatePlanTemplateTasks` iterates ids as `pTTask` and loads tasks as `pTT`. Those become `planTemplateTaskId` and `planTemplateTask`, which also makes it plain that the loop variable is an int id and not an entity. The evidence-filter query has `criteria1` through `criteria7`. Only the first one is actually about assessment criteria, so I'll name each one after its link table: `assessmentCriteriaLinks`, `assessmentLinks`, `feedbackLinks`, `reviewLinks`, `controlDataLinks`, `planLinks`, `planTaskLinks`. Its comment should then say "link sequence" instead of "criteria sequence". The query body there also reuses the range name `review`, which I'll change to `reviewEvidence`. In the plan service, `_moduleFromMobileID` has an underscore prefix like a field, refers to a plan, and is looked up by `ID` rather than MobileID, so `existingPlanById` fits. `learningAims` holds the single result of `FirstOrDefault`, so it becomes `learningAim`.

I'm not touching the lambda parameter names inside the evidence `Where` chain, such as `f1`, `f3` and the duplicated `f3`. They are local to each lambda and harmless, and reshaping that chain goes beyond a rename. Its performance, which the existing comment describes as re-querying each link table per candidate, is a separate concern. I'm also leaving the preceding discarded `evidences.ToList()` calls as they are.

The edge cases to watch in a rename are shadowing and captured variables. The new names must not collide with fields or properties. `feedback` must not clash with a `Feedback` table property; C# is case-sensitive so it won't, but I'll still check that nothing named `feedback` is already in scope. `planTemplateTask` must not clash with existing members either. The lambdas capture the renamed link sequences, so every use inside the `Where` chain has to be renamed together. The side effect in the plan existence check, where the stored MobileID is written back into the caller's `plan`, has to remain intact.

No new tests are strictly needed, since behaviour is unchanged. If coverage is thin, it would help to have tests pinning three things. The feedback-for-review method should drop the evidence link when the evidence is trashed. The review queries should return nothing when `forUser` differs from `currentUser`. The plan ID lookup should set `plan.MobileID` from the stored row. Those would confirm that the rename did not alter the logic.